Several methods of the server-access class retry the remote call once inside their CommunicationException and TimeoutException handlers. Each retry declares its own numbered local (resultado2, resultado3, Value1, Value2, Datain1, resultado1 and so on) even though the method already has a variable for the same purpose. GenerarRMT also keeps a local whose only job is to be returned. This clutter makes the retry logic harder to read and compare with the main path. The code should be tidied so each method uses one consistent variable, with behaviour exactly as it is today.

The affected methods wrap a remote call in a try block. AS_ApplyUpdates, AS_GetRecords and EjecutarSQL each have two retrying catch blocks, for CommunicationException and TimeoutException. Each handler calls InicializaServer() and repeats the same call. The retries store the result in freshly named locals. ApplyUpdates maps a null result to DBNull.Value, GetRecords clears Params before returning, and EjecutarSQL copies pOut into pDataOUT. None of the numbered names carries any meaning, and the copies make two identical handlers look different.

My plan is to have each retry assign to the method's existing variable: resultado in the ApplyUpdates method, Value in the GetRecords method, and Datain and resultado in the EjecutarSQL method. Variables declared inside a try are not in scope in its catch blocks. So this only works if those names are declared before the try, and I have to confirm that for each method. The types must also match: resultado as object for ApplyUpdates, Value compatible with what AS_GetRecords returns, and Datain as Object[] and resultado as int for EjecutarSQL. If any of them is declared inside the try, I need to move the declaration up rather than introduce another name. In GenerarRMT the int local is only returned, so returning com.GenerarRMT(Datain) directly is enough. I am deliberately leaving the duplicated retry handlers in place rather than merging them into one filter or helper. That would be a larger structural change than a naming cleanup.

The edge cases are about preserving what the handlers do after the call. The null check must still return DBNull.Value. Params must still be set to string.Empty after the GetRecords retry. pDataOUT must still receive pOut. The out parameters ErrorCount, RecsOut, pOut and pStError are assigned by the retried call either way. Reusing the outer variable means a value left over from a failed first attempt could in principle be seen. But every retry overwrites it before reading, so nothing observable changes.

No callers need to change, since no signatures move. A test should force the first call to throw each exception type and check the retry path. It should confirm the second call's result is returned, a null from AS_ApplyUpdates becomes DBNull.Value, Params is emptied, and pDataOUT holds the retry's output.